The stats sample and the overlay that renders it are hard to read. A one-letter property holds the "overlay" section of the engine reply, the Apply method's parameter is just "x", and several casts add noise without changing anything. Neighbouring panels have the same problems. I want this code tidied so that names say what they hold and redundant casts are gone. Every figure, fallback and colour grade must stay exactly as it is today. People reading or debugging the overlay should be able to follow it without decoding short names.

StatsSample reads its overlay values through a private property named O. It returns the "overlay" object of the raw reply when one exists, and the top level of the reply otherwise. LossPct, LatencyP50Ms, LatencyP95Ms, FreezeMaxMs, HardwareEncoder and Resolution all read through it. The doc comment above it already explains the fallback, but at each call site "O?[...]" tells the reader nothing. I'll rename it to Overlay. It's private, so the rename stays inside the class and touches only the reads in these properties.

There are three casts I think do nothing. In FreezeMaxMs, the (double?) on Stats.RecoverMaxMs is unneeded. Without it, the conditional is double against the literal 0, which becomes double. That double then combines with the double? from Num through ??, and the property still returns double?. The value is the recorded maximum when Recoveries is above zero and 0 otherwise, as now. In Resolution, (int)(double)w can become (int)w. The "w is > 0" pattern has already ruled out null, so the explicit nullable-to-int conversion cannot throw. In the brush switch, the (IBrush) on Brushes.White should not be needed for the arms to reach a common type. I'll confirm it builds cleanly with the cast gone, because that depends on what Ui.Brush returns.

In StatsOverlay.Apply, the parameter x is used on almost every row, often next to s for the view stats and h for host stats. Renaming it to sample separates "the sample" from "its raw stats" when reading a line. I'll leave s and h alone: they're local, used densely, and each is declared at the top of Apply. Renaming them too would make every row longer for little gain. The bigger option is to split Apply into per-row helpers. I'll pass on that, because the aim is purely readability, and restructuring would make it harder to check that no grading threshold moved.

The edge cases I need to keep are those the comments describe. A zero or negative round trip stays ungraded. LossPct falls back to the host figure. The latency medians only use Stats values when they are positive. FreezeMaxMs reports 0 when there were no recoveries rather than null, so that row shows "0 ms", not "—". Resolution falls back to Picture unless both overlay sides are positive. An explicit "hw"/"sw" tag beats the host boolean flags, which beat guessing from the encoder name. None of these conditions changes; only the names and casts around them do.

The same cleanup fits elsewhere. VideoStatsPanel.Format also takes a StatsSample named x, which should become sample to match. AccountPanel has a local called out_ for the sign-out button, a redundant (IBrush?)null, and a doubled set of parentheses around the OTP text. MacPermissionsPanel copies st.Sessions into a local used once, where a direct pattern check reads better. I'll do these together so the style is consistent, still with no change in behaviour. I'll check whether anything else names the old private property, though being private it probably doesn't.

Since nothing should behave differently, tests should pin down the current outputs, not new ones. A sample with an "overlay" object should take its values from there. Without one, the same keys at the top level should be used. FreezeMaxMs should be 0 when Recoveries is zero and RecoverMaxMs otherwise. Resolution should fall back to Picture when either side is zero or missing. HardwareEncoder should respect the tag-then-flags-then-name order. Where the overlay can be examined, a sample through Apply should give the same row texts and levels as before.